Formula functions that take a file name resolve it through the context's path extension the same way everywhere. But one call site only reads an existing file, while another opens a file that may be created or written. Resolution should know which case it is serving, so relative names resolve correctly for reading versus writing.

Both call sites take args[0].StringValue and pass it to ctx.ExtendFilePath with no further information. The first one then reads a channel index from args[1] and checks existence against the extended name, as its comment says. The second reads readOnly and display flags. Because the extension cannot tell an existing-file lookup from an open that may target a new file, it probably picks the wrong directory or search rule for one of them.

I'll give ExtendFilePath a boolean and pass true where the file must already exist and false at the open site. The readOnly argument there is only parsed after the call, and I am not tying the flag to it. Other callers of ExtendFilePath and its implementation, probably elsewhere in the project, still need a look so they can be updated or given a default. A test should resolve one relative name with each flag value and pin down the expected path in each case.